On Mono, the tank settings grid mishandles rows typed into its new-row line. It creates two rows and puts the values in the wrong one, so a user cannot reliably add calibration rows to a tank. The dialog test works around this by writing the second row straight into the table. Deleting a row with the Delete key also has to remove it from the tank's data. Adding rows by typing, editing them, switching tanks, reopening settings and saving should all keep the tank tables correct on Mono, and the test should go through the grid itself.

Today cbTankList_SelectedIndexChanged takes the selected tank's DataTable and sorts its DefaultView by the first column. It puts the view into the BindingSource `Source` and sets dgTankTable.DataSource to that source. The cell-edit handler then calls Source.EndEdit to push edits back. On Windows this works. Under Mono, typing into the grid's new row produces two rows with the values in the wrong one, which is why the test adds its second row straight to dvTankSett.Table. The problem is in Mono's handling of a bound grid's new row. Swapping one binding call for another probably won't fix it.

I'll stop binding the grid altogether. When a tank is selected, I clear the rows and columns and build one column per DataColumn, with ValueType set to the column's DataType. Then I add one grid row per DataRowView, in the view's sorted order, and keep the underlying DataRow in the grid row's Tag. Every write back to the data then goes through that Tag. I keep Source.DataSource = dvTankSett, since other code may still use Source or dvTankSett; that needs a look before anything there is dropped. The loop that follows, which sets the sort mode on each column, still runs over the new columns.

Writes go through one helper. It skips the grid's new row. It gives an untagged row a fresh DataRow from dvTankSett.Table.Rows.Add(), and it copies the given cells into that DataRow, turning Nothing into DBNull. The cell-edit handler writes just the edited cell. Mono keeps a row typed into the new row "new" until its edit ends, so I also handle RowLeave: when the row being left has no Tag yet, I write all its cells. Mono raises no UserDeletingRow, so I handle deletion by adding a handler on dgTankTable.Rows.CollectionChanged in the form's Load. On a Remove whose element has a Tag, it calls Delete on that DataRow.

The ordering in the selection handler matters. dgTankTable.Rows.Clear() has to run before dvTankSett is moved to the new tank. Clearing probably ends any edit in progress, and a row half typed then has to be written into the tank it belongs to, not the newly selected one. I also need the Clear itself not to delete every DataRow. As far as I know, Clear raises a Refresh action, not Remove, so the Remove check should ignore it, but I'll confirm that under Mono. The handler that reopens the settings files through OpenShipSettings replaces the dataset. Since nothing is bound any more, it must rebuild the grid by calling cbTankList_SelectedIndexChanged, or the grid would keep rows tagged with stale DataRows. The early exit when SelectedIndex is below zero stays in place.

There are edge cases. A row typed into the new row but then left empty still gets a DataRow on RowLeave, filled with DBNull. Typing the first cell of a new row creates no DataRow through the cell-edit path, because Mono still treats the row as new there, so RowLeave adds its one DataRow, and a later leave adds no second one because the row is then tagged. Deleting a row that was never written has no Tag and touches nothing.

The dialog test should stop adding rows directly to the table. After the first save, it should type an Ullage of "200" into grid.NewRowIndex and fill row 1's values. It should then type "300" into the new row, select row 2 and raise ProcessDataGridViewKey with Keys.Delete, then save. That pins down three things. Typed rows land as exactly one DataRow with the right values. Edits after a save still reach the table. A Delete-key removal takes its DataRow with it, so the saved file holds the 200 row and not the 300 one.